The pond tool's property grid gives its "Type" list property the wrong starting value. When a property is backed by a drawing list, the default it receives is not the default declared for that property. A new Pond property set should start on its declared type, dry or wet, and the grid should show that value with both choices listed. A test should cover this.

When a property carries a PropertyDataList attribute and that list exists in the drawing, the definition builder switches it to DataType.List and replaces its default with Enum.GetName(listType, list.Type). That looks up the enum name for the list's own identifier, not for the property's default value. It only comes out right when the two happen to share a number, so PondType probably starts on the wrong entry. The fix is to pass defaultData to Enum.GetName. I still need to check that defaultData holds something GetName accepts, either the enum value or its underlying integer, because GetName returns null for an unmatched value. Nearby, the code that merges missing entries into an old definition tests IndexOf(pdef.Name) > 0, which skips a clash at index 0. It should be >= 0.

For the test, I append "TOOL PondTool ?" to the existing grid script. The output is split on "Command: ", so that chunk is grids[14]. I assert it contains the line PondType "Type": 1 [Type dry/Type wet]. This checks the list choices and the value shown together.